The WebExtension helper files are currently extracted into a nested folder, <temp>/WebExtension/WebExtension/java_script/..., while the plugin event source is read from tempDir itself. The reader and the writer therefore look in different places, and the event source can fail to initialize with only a warning. The extracted files should land directly under tempDir so the event source can find them.

The local helper ExtractResourceFile builds its target path from tempDir, an extra "WebExtension" segment, and the relative path with its forward slashes converted to the platform separator. The comment already admits that tempDir itself contains a "WebExtension" segment, so the files end up one level deeper than the folder TryReadPluginEventSourceFile is given. That call receives tempDir directly, so probably nothing is found. Start then only logs "WebExtension EventSource init failed." and goes on subscribing. The fix is to drop the hardcoded segment in the helper. I don't change the reader to look one level deeper, because the doubled folder name is the actual mistake.

The helper keeps an existing file, so stale copies already sitting in the nested folder stay where they are and are simply no longer used. Nothing cleans them up. Both comments need rewording so that they describe a single shared folder. A test should check that WebExtensionEventSource.js and background.js are created under tempDir/java_script, and that TryReadPluginEventSourceFile then succeeds for tempDir.